The shape enumeration that all the connection design codes share now uses different member names for channels, single angles, rectangular hollow sections and circular hollow sections. The NZS connection builder still switches on the old names for the upper-left and lower-left branch sections, so it no longer lines up with the enumeration that the AS, IS, EN and AISC code and view models use. Bring the builder into line with the unified names. Every shape must still reach the same depth, area, width and thickness rules as before, so that NZS design results do not change.

The builder reads m_joint.UpperLeftBranchSection.Shape and m_joint.LowerLeftBranchSection.Shape in several switches and if-tests. These pick how in-plane depth, effective area, reduced depth and connected thickness are found for each brace branch. Today those tests name SectionShapes.Channel, ANGLE, RHS and CHS. Across the other design codes the same members are now written as C, L, HSS_RECT and HSS_CALVALIN. That holds for the AS tubular chord branch code, the IS directly welded brace, the EN fin plate and the view model filters. So the old names have probably gone from the shared enumeration, and this file has to follow. The HSS_CALVALIN spelling is unclear to me. It is plainly the circular hollow slot, though, because everywhere else it replaces CHS, and I only need to refer to it.

I will rename each member where it is used and leave the shape groups exactly as they are. I could add alias members to the enumeration or compare on underlying integer values. Either would keep two names for one shape and cut against what the rest of the solution is doing, so a straight rename is the clearer choice. SHS, AngleBackToBack, ChannelBackToBack, I_Beam and Round_Rod keep their current names in these switches, so I leave them alone.

Most of the care is in keeping behaviour identical. In the in-plane depth switch, C and L stay grouped with SHS, the back-to-back shapes and I_Beam, all returning the vertical data's InPlaneDepth. HSS_RECT and HSS_CALVALIN stay together under the hollow-bolted comment. In the lower-left version, an unbolted hollow section still falls back to InPlaneDepth. In the area method, a C turned flange or web outwards keeps the full Area. Any other C uses (2·b − T)·T, and every other shape returns Area. The reduced depth switch is the same: C and ChannelBackToBack subtract one OutstandingLegThickness. The hollow shapes return the attached connection width only when UpperLeftBranchIsHollowBolted, and otherwise return null. L stays with SHS and AngleBackToBack under the one-and-a-half-thickness comment. In the connected thickness switch, L, C and both hollow shapes stay with SHS and I_Beam.

One edge case needs care. The reduced depth result is nullable on purpose for an unbolted hollow branch, and that must not change. Also, the comments in the area method describe channel behaviour in words and do not name the enumeration, so they can stay as written.

Beyond the hunks I can see, the parts of the builder for the other branch positions probably test the same members. Any remaining Channel, ANGLE, RHS or CHS reference will stop the build, so I will search the whole file for the old names. The other code families are being moved onto the unified names at the same time. Any NZS view model filter that builds brace section lists still needs a check too.

A test should fix the mapping from shape to rule, so that a wrong group is caught and not just a compile failure. For each branch shape, it should assert the in-plane depth, area, reduced depth and connected thickness. It should cover a C in each rotation, checking the (2·b − T)·T case against full area. It should cover a hollow rectangular and a circular section, both bolted and not bolted, including the null reduced depth. It should also cover an L against the SHS path, and a lower-left hollow section that falls back to InPlaneDepth when not bolted.